Editing a quantity or price in the purchase-order detail grid of the utilities form makes the form hang. The edit is saved, the grid is reloaded, and the reload sets off the same save-and-reload again without end. One edit should save once and refresh the grid once.

DgvDtOC_CellValueChanged reads the edited row, saves it, and then rebuilds the grid. It rebuilds it by building a select on V_DTPedidos for the selected order in DgvOCs and passing that select to cls.LLenarGridview. Filling the grid raises CellValueChanged again. The only guard is the RowCount = 0 exit, and its comment says it exists because the reload re-enters the handler. That guard only stops the re-entry while the grid is empty. Once the grid has rows, each reload saves again and reloads again, so the handler never stops.

An exit on empty rows, or a Boolean "loading" flag, would both only patch the symptom. I would rather detach the handler with RemoveHandler around the LLenarGridview call and reattach it with AddHandler afterwards. That way the reload can never count as an edit. The RowCount check stays as a plain guard against an empty grid, so its comment needs rewording to say that.

One risk: if LLenarGridview throws, the handler stays detached. Wrapping the call in Try/Finally would be sturdier. A test should edit a cell, check that the row is saved once and the grid refreshes, and check that the form stays responsive.